The effect system pools RuntimeWork and Runtime objects, but nothing tracks how many are currently in use or the peak usage. We want live and high-water counts for both pools so the pool sizes can be tuned and overflow understood.

Today CreateWork pops a RuntimeWork from workStack, and when the stack is empty it falls back to a new object with a warning. FreeWork pushes the object back. CreateRuntime and the runtime free path work the same way over runtimeStack. So the pool can grow past its measured size, but there is no record of how many objects are out at once, and that is the number needed to size the pools. The stack count alone can't give it, because fallback allocations later inflate the stack.

I'm keeping counters rather than deriving anything from the stacks. TotalWorkNum goes up on every CreateWork, and if it exceeds MaxTotalWorkNum the peak is raised. FreeWork decrements TotalWorkNum. Runtime gets the same treatment with TotalRuntimeNum and MaxTotalRuntimeNum. The increments come first, so fallback allocations also count toward the peak. The runtime decrement goes right before the push, after the existing cleanup.

These fields probably need declaring, and reset handling needs a look. A test should check the following. Balanced create/free pairs bring the live count back to zero. The peak holds the highest concurrent count. An empty-pool allocation still counts.